The home screen's "Recently played" row currently lists the user's entire listening history in one go. It should show only the first page of history, matching how history is paged elsewhere, so the row stays short and consistent with the rest of the app.

Right now the home stream's RecentlyPlayed collection holds every history entry. In the HomeTests fixture that comes out as six tracks: 2003, 2008, 2001, 2020, 2002 and 2014. History is meant to be paged in fives, so the home row should hold only the first page and not the full list. That means the fixture's sixth entry, 2014, drops off the row. I'll have the stream builder fetch history with the same page size the history listing probably uses, rather than adding a separate hard-coded limit in the home code. I still need to check where that page size lives so I reuse it.

The test should pin down that the row contains exactly the first five ids, in history order. Tracks, GoTracks, HasMore and the Recommended checks keep their current expectations. In particular 2003 must stay excluded from Recommended, so truncating the row must not change which tracks count as recently played for that filtering. I should confirm that holds. I'll also put a short comment in the test explaining the five-item expectation.